The returned-cheque listing form helper, like several other GL report form helpers, loads its saved criteria inside its constructor before it has a database setting. That load cannot work, so Create loads the criteria a second time after assigning the setting. We want each helper to get its database setting at construction, so saved criteria load once, correctly, and the duplicate loading code goes away.

Right now the parameterless ReturnedChequeListingFormHelper constructor calls PersistenceUtil.LoadCriteriaData with this.myDBSetting while it is still null. Whatever happens in that call is swallowed by the try/catch. Create then sets helper.myDBSetting and repeats the load with dbSetting, replacing myCriteria only when the saved criteria are non-null. The doc comment on the constructor even admits to this workaround. The cause is ordering: the setting is assigned after construction. The cleanest fix is to pass the DBSetting into the constructor and assign it before the load. That way the constructor's existing load, catch, and whatever fallback follows it all run against a real setting. I prefer this to keeping the second load in Create, which duplicates the filename and the cast and leaves the first load pointless.

The same pattern exists in the cash flow forecast, transactional P&L, sales agent expenses, cheque listing, tax and withholding tax listing helpers, so I change them all the same way. Any other caller of these internal constructors needs a look. On a non-MSSQL server, Create still relies on ThrowServerTypeNotSupportedException to throw before helper is returned. A test should check that Create with an MSSQL setting and a saved criteria file returns a helper whose criteria match the saved values, and that it falls back cleanly when no file exists.